The host's scripted pointer commands don't behave like real input in two ways. A click fires press and release with no frame in between, so UI that reacts on the frame after pointer-down never sees a held press. A drag given an object name only uses the object to compute an offset. The press goes to whatever is under the screen point, so a covered or off-screen target can't be dragged by name. Clicks should let a frame run while held, and named drags should press that object wherever it sits on screen.

Today the click command resolves either a screen position, when the argument is two floats, or an object through Find, and passes it straight to StandIn.Pointer.Click. Nothing runs between pointer-down and pointer-up, so anything that needs a frame to observe the held state misses it. The drag command already steps the player by 1/60 between its 10 moves through a lambda. For a named object it only takes StandIn.Pointer.Center of that object as the origin. The press itself is resolved from the computed position, so the name doesn't decide what receives the drag.

I'll pull the one-frame step into a small static Frame method. Both click branches pass it: as the named argument afterDown for the Vector2 overload, and positionally for the object overload. The drag keeps the object it found as target and passes it on to StandIn.Pointer.Drag. When the argument is "-", target is null and the origin is Vector2.zero, so screen-position drags keep going to whatever is at the point. That matches the updated summary comment. The drag lambda duplicates Frame and could just be Frame, but leaving it is harmless.

This depends on StandIn.Pointer gaining these parameters: a callback after down on both Click overloads, and an optional target on Drag. The pointer code still needs a look to confirm the parameter names and that a non-null target really takes the press. Tests should pin down three things. A click handler that checks state on the frame after down sees the pointer held. A named drag reaches an object that is covered or partly off-screen. A "-" drag still goes to whatever is hit at the point.